Every generated CSTA capability codec hard-codes its own namespace URI string for its XSD type name and child element names, and they don't match: some use ecma-323 ed3, some priv2_1, some csta.org or garlabex URIs. Elements fail to match on decode. All types should share one namespace.

Right now PrivateDataVersionSelectionCaps builds XSD_TYPE and the single particleInfo entry, privateDataInAck, from a literal ecma-323/csta/ed3 URI. Sibling classes such as EscapeCaps, EscapeRegisterAbortCaps and StopCDRTransmissionCaps use different literal URIs. Qualified-name comparison needs the namespace to match exactly, so any type whose string has drifted will probably fail to recognise its own children. Because the URI is repeated once per element, it is easy to get wrong in one place.

I will point both names at the shared _call_detail_record.NS_URI constant, as the other capability classes are doing. That keeps one source of truth instead of fixing each literal to some agreed string. The local names stay exactly as they are, and so does the particleInfo order, which decodeContent relies on. Some files also need their using directives adjusted so the runtime types resolve. A test should decode a privateDataInAck element in the shared namespace and check that XSD_TYPE carries that same URI.